When a bulk resize stops partway because of an error, such as an image file that cannot be read, the tool still pops up "Resize task complete!" with a folder size. The run should instead be reported as failed, along with the reason, so users don't trust incomplete output.

Today BackgroundWorker1_RunWorkerCompleted never looks at the event args. It measures the top level of the destination folder with GetFolderSize, rounds the result to whole megabytes and announces success. A run that threw in the worker, for example on a file named .jpg that holds no image, ends up in the same handler with e.Error set. The user still gets a success message and a size that only reflects the partial output. I'll check e.Error first. When it is set, I'll show a critical MsgBox beginning "Resize task failed: " followed by the exception message. Otherwise I'll keep the existing size measurement and success text exactly as they are.

I'll leave the trailing CheckBox2 close-or-reset logic outside the branch so both outcomes still close the window or return to the start state. I'm not touching the worker itself. The test should write a bad.jpg with non-image text, start a run, and assert that exactly one message starts with "Resize task failed: " and that the form is back in its start state.